The Locomotive class has several names that mislead anyone reading it. The private acceleration field is misspelled `accelertationRate`. In the collision handler, the boolean named `hitRailGuide` is actually true when the contact is *not* on the "Rail Guides" layer, which is the opposite of what it says. The contact variable is just called `c`, and the speed value received from a coupling is called `adjustedSpeed` even though it is a throttle setting. These names should say what the values mean, so the collision and coupling logic can be followed without rereading it. Behaviour must stay exactly as it is.

Right now `accelertationRate` is a private float, initialised to 1.0f. Inside the speed-limit branches it is added to or subtracted from `wheelAcceleration`, and the result is clamped. The worst name is in `OnCollisionEnter`. There, `hitRailGuide` is set to `ownCollider.gameObject.layer != LayerMask.NameToLayer("Rail Guides")`. The comment above it even says the value is true when the collider is not a rail guide. So the name states the opposite of its meaning, and the reader of `if (hitRailGuide)` is pointed the wrong way. In the coupling message handler, the value mirrored around 0.5 for the back coupling is a throttle position, not a speed, but `adjustedSpeed` suggests a speed.

The fix is to rename each one and leave the logic alone. I'll use `accelerationRate`, `contact` for `c`, `offRailGuide` for the layer check, and `throttle` for the coupling value. For the boolean, I could instead flip the comparison to `==` and keep a name like `hitRailGuide`, then test `!hitRailGuide`. That adds a negation and risks a slip in logic, so I'd rather keep the `!=` comparison exactly as it is and pick a name that matches it. The existing comment already describes `offRailGuide` correctly, so it needs no change. Every use of `c` has to change too: `thisCollider` and `normal` both go through `contact` now.

All four are local variables or a private field, so nothing outside this class should refer to them. The field is private, so Unity won't serialize it and no saved scene or prefab values are lost. A quick search for any reflection or string use of the old field name is still worth doing. Since the behaviour is unchanged, a test should confirm two things. A collision with a non-rail-guide collider still goes on to the impulse and alignment checks, and a rail-guide contact still skips them. The back-coupling "speed" packet should still set `speed` to `1 - value`, and nothing should happen when the value is already equal.